The WelroNia inventory sync handler's early exits return results that do not say which API version produced them. Callers must use the response shape itself to tell which contract they are reading. These early-exit responses should carry the API version, and a handler should be able to return one without extra boilerplate.

Right now Envelope<T> holds a payload, error flags, a message and IsShowContactSupport, but it has no version field. The handler's early exits build the response through Envelope<SyncResponseWelroNia>.Result.Ok(Item). Nothing in that response records that the handler is a v1.0 feature. I am adding a nullable Version property, so every existing caller that leaves it unset still gets null and keeps working as before. I am also adding a static ResultAsync(data, version) that returns a Task of a new envelope with the payload and the version set. That lets the handler write a single awaited return. I prefer this to mutating the envelope after Result.Ok, because the version is then set in the same place the envelope is created and cannot be forgotten on one branch.

ResultAsync sets only Payload and Version. That means the error status for these early exits lives in the payload's HasError and Message, not in the envelope's error fields. Alongside this, SyncResponseWelroNia gains HasError and DocumentSynced, and the handler moves to the CheckWelroNiaSetup overload that takes a connectionID. A test should check that ResultAsync yields an envelope whose Payload and Version match its arguments. It should also check that envelopes built the old way still have a null Version.